Players who own more copies of a card than a deck can use have no way to turn the surplus into currency from the collection. The wanted feature is a "recycle extra cards" prompt that can be opened from the collection. Tapping its recycle button should sell every copy beyond the four a deck can hold, on the game server, for the card's spark value. The inventory should then sync, leaving four copies and the added sparks. This matters because unused duplicates pile up and are wasted, and players expect to get value from them.

Today the collection context binds ExcessCardsDataProvider, so the client probably already knows which copies are beyond the deck limit. But there is no screen, signal or command that does anything with them, and there is no way to learn that a bulk sale has finished. The flow I want has a few parts. A show signal loads a prompt screen named "RecycleExtraCardsPrompt" from the "Prefabs/UI/RecycleExtraCardsScreen" prefab. A view exposes a RecycleExtrasButton whose TapSignal the mediator handles. A request sells the extras server-side, and a success signal fires once the sale is done. I'm keeping the selling on the server rather than changing the local inventory. That way the sparks come from the server's card data and the normal inventory sync brings the result back, so client and server can't drift apart.

For the wiring, I bind ShowRecycleExtraCardsScreenSignal to its command. I map RecycleExtraCardsScreenView to its mediator in the same way as the deck recipe screens. I bind SellAllCardsSucceededSignal as a cross-context singleton so listeners outside the collection context can react, for example to refresh a sparks display. The mediator, command and server handler live in other files.

The test has to prove the whole round trip, not just the UI. I give the local player six copies of PodVolley in both the inventory holder and the delta holder, then call SyncInventory so the server has the same state. After that I record the starting sparks. The test has to provide the prefab's contents through EngineLoop.PrefabContents so the screen has a view to find. It then dispatches the show signal, runs a few frames, checks the top screen's name and taps the button. It runs until the success signal fires. In the end there should be exactly four copies and the sparks should be higher by 100, which is two extras at the 50 sparks that the card data gives for PodVolley. I add a constant for the card id with a comment noting that price.

Edge cases to keep in mind: cards at or below four copies must be left alone. The success signal should fire only after the synced inventory arrives, or the test's final asserts would race the sync.